Two comments in the drop handlers say the target insertion index is computed by HandleGridContainerDragDrop. Per the current code, UpdateInsertionPreview computes it. The comments should name the right method, so readers tracing how `_insertionAnchorPath` gets set for the external-drop fallback are not sent to the wrong place.

In both drop paths, the one near the top and the one that logs "Dropping into IconDock", an `IsSupportedExternalDrop(e.Data)` check leads to a branch that keeps `_insertionAnchorPath` for the external-drop fallback when it is not empty. The comment above that branch credits HandleGridContainerDragDrop with computing the insertion index. The method that computes it is UpdateInsertionPreview, so the comment points readers at the wrong code.

I'm only fixing the method name in the comment, and I'll make the same fix in both places so they stay identical. No behavior changes: the conditions and the fallback logic stay as they are, so there is nothing new to test. This is part of a wider comment cleanup in other files (the HoverSeq helper header, the icon cache key format, the title-bar 3D docs), and all of those are text-only too. Before finishing I'll search for any other remaining references to HandleGridContainerDragDrop that describe the same index computation.